Two-dimensional drawing objects cannot yet be edited the way users expect. Selecting one shows no grips at its snap and hook-up points, so nothing can be dragged by hand. There is also no way to mirror a drawing object vertically or horizontally about a chosen point. Every 2D drawing object should show one grip per key point, replacing any grips it showed before and leaving none behind once cleared. Each should also flip upside down or left to right about a given centre.

The base class of the 2D renderables already exposes its defining points as KeyPoints, built from GetKeyPointsForBounds. It has an existing transform path, TransformBy with Matrix4, and a placement via Translation. Nothing turns those key points into grips in the view, and nothing mirrors the object. Both are generic enough to sit in this base class as virtual methods, so special shapes can override them, instead of each renderable writing its own.

For grips, I keep a private list of the R2DGripPoint instances this object put out. Showing first clears the earlier ones, so repeated calls don't pile up duplicates. Each grip carries the object as owner and a LinkIndex equal to its position in KeyPoints, so a drag can probably be mapped back to the right point. Clearing removes each grip from the view's grip collection, disposes it and empties the list. The collection may be null; then the grips are only tracked and disposed. I must check that R2DGripPoint has a (point, owner) constructor and is disposable.

For flipping, I mirror about the given centre: translate to the origin, scale by (1, −1, 1) for a vertical flip or (−1, 1, 1) for a horizontal one, then translate back. The matrix product assumes Matrix4 applies the rightmost factor first, which I still need to confirm. A test should pin down several things. Showing grips twice yields exactly one grip per key point. Clearing leaves none in the collection. A vertical flip negates y relative to the centre and keeps x, and flipping twice restores the original points.